In the copy scene tower table, monster rotation is read inconsistently across the five monster slots. Slots 1 to 3 accept fractional rotation values, but slots 4 and 5 (columns 23 and 27) are read as whole numbers, so a row with something like 90.5 in either column makes loading fail with a parse exception. Designers should be able to put fractional rotations in any of the five slots, and both places that parse a row should behave the same way. The documentation on the rotation list should state that all five slots take fractional values.

Today each row fills `m_MonsterRotationList` from five columns. Per the existing note, slots 1 to 3 use `float.Parse`, but columns 23 and 27 go through `int.Parse` and are then cast to float. The list is already `List<float>`, so the int parse gains nothing. It only makes a fractional value throw. The same int-then-cast pattern appears in two separate row-parsing routines, and both need fixing or the two load paths will disagree.

The fix is to parse columns 23 and 27 directly with `float.Parse`, matching the other slots. I am not going to add a fallback such as try-parse-int-then-float. Every integer string is already a valid float string, so existing data keeps the same values and nothing regresses. I also need to rewrite the summary on `MonsterRotationList` and the inline comment near column 23, because both currently describe the int behaviour as intended. One open question is culture. `float.Parse` without a format provider depends on the current culture, just like the existing slot 1 to 3 parsing. The nearby note that `ToUpper` uses the current culture hints this is a known concern. I'm keeping it consistent with the other slots rather than changing parsing policy here. Still, a locale with a comma decimal separator would misread "90.5", and that is probably worth a look separately.

A test should load a row with fractional values in columns 23 and 27 through both parsing routines. It should confirm that no exception is thrown and that the fourth and fifth entries of `MonsterRotationList` hold the exact fractional values. A second row with plain integers should produce the same floats as before. It would also be sensible to check that the other fields, such as `m_RecommendPower` at column 28, still line up correctly after the change.